In the Bohrungsfavoriten dialog, the drop-down panel that picks a hole-tag filter and its toggle checkbox carry generic names such as buttonPanel, checkBoxOption, btnImport, btnExport, btnZoom and btnPrint. These names hide what the controls do. They should read as filter controls so the form's logic can be followed.

Right now MarkSelectedButton walks buttonPanel.Controls. It resets every Button in that panel to the window colour, gives the chosen one GradientActiveCaption, and copies the chosen button's image onto checkBoxOption. The handlers tell me what these really are. OnFirstOptionClicked sets the grid tag to "Alle Bohrungen markieren" and marks btnImport. The second handler does the same with "Alle Senkungen markieren" and marks btnExport. So the panel is a filter picker and the checkbox switches the tag filter on and off. Names like Import, Export, Zoom and Print mislead anyone reading the code.

I'm doing a pure rename with no change in behaviour. The panel becomes filterPanel, the checkbox checkBoxFilter, and the buttons btnFilterAll, btnFilterCountersinks, btnFilterCounterbores and btnFilterPlain. The handlers get matching names, and the help handler becomes OnHelpButtonClicked. The field declarations, the designer wiring, every handler, AddSelectedHole and the doc comments all have to move together, or the build breaks or the events come unbound. A check should confirm that selecting a filter still highlights only that button and copies its image onto the checkbox.